The literal 10000000, the number of FILETIME ticks in a second, is hard-coded in many places. It appears in the clip timecode and clip name code in this file, and in the clip and black-box start-time code in another file. When a magic number is scattered like this, a maintainer has to know what it means at every use. Any drift between copies would silently skew timecodes. I want every file-time-to-seconds conversion to take this factor from one named place, with behaviour left exactly as it is now.

The code in this file computes m_clipTimecode in three places: both branches of the timecode getter and the clipName getter. Each one takes DateTime.Now.ToFileTimeUtc(), subtracts c_UnixTimeOffset, casts to double, divides by the literal 10000000 and subtracts m_clipStartTime. The other file sets m_clipStartTime and m_bbStartTime the same way, with an integer division by that literal and then an int cast. The arithmetic is correct. The trouble is that this conversion factor is repeated with nothing tying the copies together, and the start times and timecodes only agree if they all use the same factor.

I plan to use a single named constant, c_FileTimeMultipler, alongside c_UnixTimeOffset and used in both files, and to replace every literal with it. The name is misspelled, but I will use it exactly as written so all uses match. A helper method that returns seconds since the offset might seem tidier. But the start-time sites divide as integers and cast to int, while the timecode sites divide a double, so one helper would hide that difference or need two forms. A constant keeps each expression's current semantics. The constant must be a long (or integral) with value 10000000. That keeps the integer truncation at the start-time sites and leaves the double division unchanged after the cast. I should check where the constant is declared and confirm that its type and value are right. I will update the comment above the first timecode site so it names the constant and still states the value.

There is no change in behaviour to test. A useful check is that c_FileTimeMultipler equals 10000000. A second check is that a clip started and then queried straight away yields a timecode near zero, which shows that start times and timecodes still share one scale.